Tests that connect through the real login path hang. The login prompt, error messages and the "no free seat" window are modal and wait for someone to click. Tests need a way to answer these dialogs by themselves, so login refusal, acceptance and seat handling can be checked unattended.

Apart from the test database settings, the shared test module has nothing for dialogs. So any call to ConnectToDatabase with the login flag set stops in ShowDialog until a person answers. ShowDialog still runs a nested message loop on the UI thread, so a WinForms Timer started before the call keeps ticking while the dialog is open. I prefer that to a background thread, which would have to marshal every control access. I also prefer it to putting a dialog abstraction into the program just for tests.

On each tick the timer looks at Application.OpenForms and hands every visible modal form to a caller-supplied handler. It iterates over a copy of the list because the handler may close forms. The Boolean the handler returns is not used yet. A Login helper fills tbName and tbKennwort and clicks btnOK. Controls(key) only searches direct children, so I still need to check that these controls sit directly on the login form.

The handler can fire again on the same form before it closes. Handlers therefore have to tolerate repeat calls. Making the class IDisposable lets a Using block stop the timer, so it cannot answer dialogs in a later test.

Tests should pin down three cases. A wrong password shows a message, and cancelling the second prompt fails the connection and leaves Database as Nothing. Name matching ignores case, and an empty name with the admin password logs in as admin. When the seat is already taken, the connection is refused once that window is closed.